The console runner has two problems. On systems where absolute paths begin with '/', a task file given by its full path is read as an unknown switch and does not run. When output is redirected, or the terminal reports no width, the progress lines can fail. Both cases should work so the runner can be used from scripts and on every platform.

Today ProcessArg treats any argument whose first character is '/' or '-' as a switch. On Unix a path like /home/x/job.task fits that rule, so it goes into the switch handling instead of being run as a task. Making the rule smarter (say, by looking at the switch names) would be fragile. It is simpler to check first whether the argument names an existing file, and treat it as a task if it does. The cost is that a file literally named like a switch, such as "/help", would run as a task. That seems unlikely enough to accept. Empty arguments still throw on arg[0], and as before, interactive input never arrives empty.

TemporaryLine takes its width from Console.WindowWidth minus one. When output is redirected, or the terminal reports no width, that value is probably meaningless or not positive, so the pad and cut logic breaks. In those cases I'll fall back to 80 columns, which gives 79 usable. Tests should check that an absolute path to an existing file is queued as a task, that /help still shows help, and that TemporaryLine keeps working when output is redirected.